There is no test that pins down how the single stored configuration record behaves when it is written first by the startup/first-run path and later by the settings page. We need coverage showing that reading the config back returns whatever was last saved, so regressions get caught.

The config lives in one record with Id "1". Two parts of the app write to it: the first-run path sets IsFirst and PrintCount, and the settings page later changes CompanyName, PrintCount and IsFirst. ConfigSystem.GetConfig is what everything reads from. The existing tests in this class, such as DecryptGivesBackWhatEncryptHid, do not exercise this round trip, so a change that makes Save insert a duplicate or leaves GetConfig reading stale values would probably go unnoticed. Nothing in production code needs to change. This is a test-only addition.

The test has to begin from a known state, so I delete the Id "1" record first and assert that GetConfig returns null when no record exists. Then I save the first-run values and check that IsFirst comes back as "Y". Next I overwrite the reloaded object the way the settings page does and reload. CompanyName uses non-ASCII text so that encoding problems show up. PrintCount moves from 20 to 5, which shows that the second save updates the record instead of keeping the first value.